When the updater lists a release and reads the version of a .dll or .exe, a native (non-.NET) file makes it fail. Reading the version also loads the file, which locks it. Native files should report their file version, and listing a release should not load anything. Comparing a file entry against null or a different type should return false rather than crash.

Today ReleaseFileInfo's constructor lowercases the path. For a .dll or .exe it calls Assembly.LoadFile and reads the version from GetName(). That pulls the file into the updater's process, which probably leaves it locked until the process exits, and that is a problem for a tool that replaces these files. A native binary probably makes LoadFile throw BadImageFormatException. I'll read the version with AssemblyName.GetAssemblyName instead, which gets it from metadata without loading. If that throws BadImageFormatException, I fall back to FileVersionInfo.GetVersionInfo(path).FileVersion. That value can be null, or empty when the file has no version resource.

Equals casts with `as` and then dereferences the result, so a null or foreign object throws NullReferenceException. I'll add a null check first. The Utilities copy of this class has the same two faults and needs the same fix. A test should cover two cases. A fake "MZ" native file should give an empty version. A real managed exe should give its assembly version and still be deletable afterwards.